The gateway prop throws a NullReferenceException when a collider with no UnitMoveCommon among its parents touches its trigger. The enter and exit paths both dereference the lookup result. Such objects should simply be ignored so the gateway keeps working and the log stays clean.

In PropsGateWayDecetor, both trigger handlers call collision.GetComponentInParent<UnitMoveCommon>() and use the result straight away. The first handler reads IsBeCatch. The second handler's first use is mMoveInList.Contains(unitMoveCommon.gameObject). Any collider in the trigger that has no UnitMoveCommon in its hierarchy therefore throws, which probably means scenery, projectiles or other props. The same pattern appears in PropsGungunDecetor and PropsExcavaDecetor, so I am fixing those detectors in the same way.

The fix is an early return when the lookup is null. In the first handler I fold it into the existing IsBeCatch guard. In the second I put it right after the lookups and before the list check. Filtering with tags or layers would also work, but it depends on scene setup and still leaves the crash possible, so I prefer the null check. The second handler also fetches unitControl, which may be null as well. I need to check whether later code uses it unguarded. A test should drop a bare collider into the gateway and confirm there is no exception and no teleport.